The cache cleaner no longer builds. Several places refer to rule modes and delete methods under names that no longer match their definitions. The scanner still uses RuleMode.Directory and RuleMode.DirectoryContents. The finding record tests for Trash and Delete. Other call sites use old parameter or member spellings. Every reference should use the current names: Folder for "remove the whole folder" and Contents for "empty the folder but keep it". The scanner, the cleanability test and the deletion plan must then agree again on which rules can be cleaned. Behaviour must not change.

In the scanner, the mode of a rule decides three things. It decides whether a path goes through CacheRuleSafety.Check during the scan and again when the selection is built. It decides whether a measured target that is not a directory gets rejected with "Ce n'est pas un dossier." And it decides whether the resulting item is marked ContentsOnly. Each of these tests names RuleMode.Directory or RuleMode.DirectoryContents. The finding record's IsCleanable names RuleMode.Trash or RuleMode.Delete, a third vocabulary. These cannot all match one enum. The record's doc comment and IsCleanable, being corrected along with it, both point to Folder and Contents as the current members. So the scanner's references are probably stale, and the compiler stops on them.

The fix is a pure rename inside the scanner. Directory becomes Folder and DirectoryContents becomes Contents, in the safety-check gate, the scan-time not-a-directory rejection, the cleanables filter that feeds the delete-method decision, the re-check during selection, and the ContentsOnly flag in AddItem. I considered adding the old names back to the enum as aliases. That would bring back the ambiguity that let IsCleanable drift onto Trash and Delete. Without it, the compiler flags every stale reference. The mapping needs care. DirectoryContents means "keep the folder, empty it", so it must become Contents, not Folder. Otherwise ContentsOnly and the non-directory refusal would attach to the wrong rules, and whole folders could be removed where only their contents should go.

Other places need the same treatment. IsCleanable in the finding record switches to Contents or Folder. CleanPlan's old-installer exemption compares against DeleteMethod.RecycleBin instead of Reversible. The rule loader must pass PascalCase named arguments (Rebuilds, Processes, RequiresAdmin, PermanentDeleteAllowed, Mode) to match CacheRule's parameters. Error on the finding record gets a null default so shorter constructions compile. The scheduled-task tuple's first element is renamed Name, which probably has to match IScheduledTasks and its callers. The JSON parsing of the mode string still needs a look to confirm it produces these members.

Tests should pin down the behaviour around the rename. A Contents rule pointed at a file yields a refused target with "Ce n'est pas un dossier." and a matching "Ignoré :" note. A Contents rule on a directory produces an item with ContentsOnly set, and a Folder rule does not. Rules of any other mode are neither safety-checked nor counted among cleanables. IsCleanable is true only for Contents or Folder findings with allocated bytes on an accepted target.